The code that draws district polygons and their labels on the Bing map is hard to read. The variables for the label position have latitude and longitude names the wrong way round, even though the output is right. The box used to skip certain polygons is named as if it were a sample, but it is an exclusion area. Anyone editing the label offsets or the exclusion check could easily break them. Please give these values names that say what they hold. The generated map script must stay exactly the same: same skipped polygons, same label positions, same offsets.

There are two nearly identical polygon loops. Each builds a fixed rectangle in SRID 4326 from WKT and calls it `sampleBoxGeom`. It then buffers the first vertex of the cleaned coordinates by .005 into `myPolyGeom` and only writes the vertices script when `STIntersects` with that rectangle is false. The comment above each one already says what the rectangle is for: polygons whose first vertex falls inside the excluded box are skipped. So "sample" is the wrong word. The rectangle is an exclusion zone, and the name should say so.

The label code is where the naming can really cause harm. `centerPointLatLongString` comes from the placemark's ExtendedData centerPoint coordinates and is split on comma and space. In KML the first part is longitude and the second is latitude. The non-main-map branch confirms this, because it builds `m.Location(centerPointLatLong[1], centerPointLatLong[0])`, which is latitude first as Bing expects. The main-map branch, however, stores the first part plus .01 in `tempLat` and the second part minus .1 in `tempLong`. It then passes `tempLong, tempLat` to `m.Location`. The two mistakes cancel out, so the pushpin lands at latitude minus .1 and longitude plus .01. The code works, but only by accident of ordering. Someone who "fixes" just the argument order, or changes one offset thinking it is a latitude shift, would move the label in a way they did not mean.

I can fix this in two ways. One is to keep the variable names and rewrite the expressions. The other is to rename the variables to match what they hold and swap the arguments in the `m.Location` call so it reads latitude then longitude. I take the second way. It keeps each offset with the same part of the split array: +.01 stays on element 0 and −.1 stays on element 1. The only visible difference is that the names now tell the truth. The call then matches the non-main-map branch, which reads latitude-first. I am not changing the offsets or the parsing. The task is about clarity, not about moving labels.

For the box, I rename it to `excludedBoxGeom` in both loops and update both `STIntersects` checks. The variable is declared separately in each scope, so the two renames do not depend on each other. But they should match, so a reader sees one concept. The WKT literal, the `MakeValid` call, the buffer distance and the `== false` test all stay as they are. Pulling the rectangle into a shared field would be tidier. But that goes beyond a rename, and it would change when `MakeValid` runs, so I leave that for another time.

The edge cases are mostly about keeping things exactly the same. The `Double.Parse` calls still use the current culture, and the split still leaves a possible empty entry if the string has a comma followed by a space. Neither changes with this work. I only need to make sure the value that was first in the emitted `m.Location(...)` text is still first. For the main map, that value is element 1 minus .1, and the second is element 0 plus .01. Nothing else in the file should refer to the old names. I will search for `sampleBoxGeom`, `tempLat` and `tempLong` to confirm they are not used further down.

A test should build the script for a placemark with a known centerPoint, such as a fixed "lon,lat" string. It should check that the main-map pushpin text holds latitude minus .1 followed by longitude plus .01, and that the other branch emits latitude then longitude with no offset. A second check should feed a polygon whose first vertex lies inside the rectangle and one whose first vertex lies well outside it. Only the second should produce a vertices array. Comparing the full generated script before and after the rename is the simplest way to prove nothing changed.